On Linux under Mono 6.8, the menu items that open the settings file and the stylesheet do nothing useful. Opening a document with the shell's default program fails there, so the user cannot reach the config or style.css from the app. The files should open in the desktop's default handler on Linux, as they already do on Windows, and the window should stay open.

Today OnMenuSettingOpen and OnMenuStyleOpen build the file path from EntryAssemblyDirectory and the config paths. If the file exists, they call Process.Start(file) and leave it to the shell to pick a program. Otherwise they show a MessageBox error. Under Mono 6.8 that Process.Start gives up before the document ever reaches xdg-open and throws a Win32Exception. So on Linux the menu item fails instead of opening anything. I keep the existing call first so Windows, and any Mono that works, behave as before. I catch only Win32Exception, and in that case start "xdg-open" myself with the path in double quotes, because the path can contain spaces. I don't branch on the platform up front; catching the specific failure is narrower and leaves working runtimes untouched. The missing-file branch and its messages stay as they are.

The same Process.Start pattern is used to open the vendor URL in the logo click handler, so that handler gets the same fallback. For a test, I set $BROWSER to a small script that records its argument, since xdg-open falls back to it when no desktop application is registered. Then I click the settings menu item, poll the log briefly, and assert that it holds exactly BaseDir plus conf/conf.xml and that the frame is still visible. I clear BROWSER in a finally block.